Early-bound calls through ISnapShooter2 land on the wrong native methods. Its newer members (DispIds 101 and up) are declared ahead of the methods it shares with ISnapShooter. Those shared slots must come first, in the same order, and a test should keep it that way.

ISnapShooter2 currently opens with SetRenderingEngine, GetRenderingEngine, the referer, user-agent, header, credential, proxy, margin and PDF/TIFF members. Its own comment admits they come before the lower IDs. The CLR binds an imported interface by vtable position, not by DispId. So when a caller uses the interface early-bound, the slots that should belong to the ISnapShooter methods are taken by these newer ones, and calls hit the wrong native function. Late-bound callers dispatch by DispId and are unaffected, which probably explains why this has gone unnoticed. The fix is to move that block after the redeclared ISnapShooter members rather than only fix the comments, because the native type library's slot order is fixed.

To stop a regression, I want a test that reads each interface's methods in declaration order, using MetadataToken as the proxy. It should assert that ISnapShooter2 starts with exactly ISnapShooter's names, in the same sequence. Comparing names catches reordering, insertion and removal, but not signature drift.